When a reward on the dormitory's daily tasks panel is claimed, the claimed item should show it right away. It should switch its light off and refuse a second click. The overall can-receive mark should clear too. Today the confirmed claim only asks the server for the daily info again, so the claimed item does not reliably show it was taken.

Right now the reward item's click sends RequestTaskDailyReward directly. When GS2C_Receive_Daily_Reward_Res comes back OK, SetRewardState just calls RequestTaskDailyInfo. So the panel depends on a fresh daily info reply to redraw everything. That reply probably isn't enough to mark the claimed item. The item's own comment even says the UI changes in SetHaveReceiveState once the server confirms, but nothing calls that method. The response carries no reward id, so the panel can't tell which item was claimed.

I'll make the panel own the claim. The item hands itself and its reward id to a new ReceiveReward on the panel. The panel remembers the item in a field and sends the request. On an OK reply it calls SetHaveReceiveState on the stored item instead of refetching. The item's click then goes through the panel instead of NetSender. A test should pin down these points. Claiming the reached reward sends one receive request and turns its light off. CanReceiveMark clears, and a second click is refused without another request.